The report export calls disagree on how to name the same export format. The "no particular format" value is spelled NotDefined in the supplement tracking and audit selection reports, and None or NotSet elsewhere. PDF and rich text also go by names that differ from the rest of the export format vocabulary. I want every report export to use one consistent set of format names, so the format type has a single spelling per format and the calls compile against it. Each report must still export to the same file, in the same way, as it does today.

In this file, the supplement tracking report and the three audit selection reports (sampling, account by weight, scheduling vehicles) all call appUtil.reportLoadAndExportToDisk with ExportFormatType.NotDefined, followed by two nulls. Nothing here chooses a real format. The value seems to mean "no explicit format, use the default." The other report builders express that same idea as ExportFormatType.None or ExportFormatType.NotSet. They also use PDF and Rich_Text for explicit formats. That gives three names for one concept, plus naming styles that don't match.

The fix is to settle on one vocabulary. I'll use NoFormat for "unspecified," PortableDocFormat for PDF and RichText for rich text, and point every caller at those names. Those spellings probably match the names the reporting engine's own export options use, which makes the mapping inside reportLoadAndExportToDisk easier to read. I'm not keeping NotDefined, None and NotSet as aliases with the same underlying value. Aliases would keep the confusion alive, and any switch on the enum would hit duplicate-value problems. Replacing the names at every call site is a mechanical change in each file.

Behaviour has to stay the same. Before I rename anything, I need to check how reportLoadAndExportToDisk treats its format argument. The comments in the other files say some "no format" calls write a PDF, so the unspecified value probably falls through to a PDF default. NoFormat has to reach that same branch, and not an error or some other writer. I should also check whether any code compares format values by their integer value or persists them. If it does, the numeric values need to line up with what existed before. The printReport calls that read the exported file depend on the export landing at the same path in the same format. That matters here for the supplement tracking report, and in the audit reports when pdforPrint is "P".

Beyond this file, every other caller that uses the old names needs the same update. So does the enum definition under Utility.Standard.Vo, or the build will break. A test should run each of these four report paths with representative data. It should assert that the file is created at the given name, that its format matches what the old unspecified value produced, and that an explicit PortableDocFormat still yields a PDF.